The `*Org` method bodies of PF_IntegrationDefaultValues, such as newIntegrationTableOrg, track publisher scope in a local called `flag`, which says nothing about what it holds. Rename it consistently across these methods so the enter/leave pairing is obvious and maintenance is easier. Behaviour must stay the same.

In newIntegrationTableOrg, a boolean `flag` starts false. Inside the try it is set to the return value of ManagedSessionState.EnterPublisherScope for "class:PF_IntegrationDefaultValues.newIntegrationTable". The finally block calls LeavePublisherScope only when it is true. The logic is correct, but `flag` does not say that it records whether entering the scope succeeded. The same pattern appears in pack, values, unpack, replace, create, isPatternValue, newDefault and initializeValues. I want a name like `inPublisherScope` that reads naturally in the finally condition.

I keep this a pure rename. The initial false, the assignment inside the try and the guarded leave stay as they are, so an exception thrown before or during EnterPublisherScope still skips LeavePublisherScope. I am not restructuring this into a helper or a using-style disposable, because that would change control flow in every method. Every `*Org` method of the class needs the same rename, probably including ones I haven't checked yet. No new test is needed beyond the existing behaviour staying unchanged and the code compiling.